Each command plug-in finds AcuteRHEngine.dll by searching the fixed install folders on E:, C: and D: before the plug-in's own folder. A stale engine copy in one of those folders gets loaded instead of the copy shipped next to the plug-in. The plug-in's own folder should win, with the fixed folders kept only as a fallback.

Right now the loader in this file builds its list of candidate directories in a fixed order. ACUTERH_DIR comes first when it is set. Next come four hardcoded paths: E:\AcuteRH\bin, C:\Acute\Rhino\bin, D:\AcuteRH\bin and E:\Scripts\AcuteRH\bin. The assembly's own directory and its AcuteRH subfolder come last. The first directory that contains a file which loads wins. So on a machine that has an old engine under one of those fixed paths, the DLL shipped beside the plug-in is never reached.

The fix is to move the four fixed entries below the assembly-location block. That block sits inside a try/catch, and a failure there only drops the two assembly entries, so the fixed folders still work as a fallback. ACUTERH_DIR stays first, which keeps it as the explicit override. Keeping the existing list and simply reordering it changes less than dropping the fixed paths outright, which would break current machine-wide installs.

The same copy-pasted loader sits in the other command projects (KeyholeCutSimple, CornerSplit, LayerManager, AutoRebuild and others), so each one needs the same reordering. Their comments should also describe the new order. A test should check the candidate order env, then assembly dir, then assembly\AcuteRH, then the four fixed folders. It should also check that an empty or throwing Location still leaves the fixed folders in the list.